When a user clears the zoom box or types text that is not a percentage, the inspection equipment diagram either throws an exception or jumps to zero zoom. Invalid or empty input should be ignored so the diagram keeps its current magnification and stays usable.

When the typed-value branch runs, the code strips the last character of Magnification and parses the rest, writing straight into the backing field _viewMagnificationValue. If Magnification is empty, Substring(0, -1) throws. If it is null, the Length access throws. If parsing fails, for example on "abc%", TryParse writes 0 into the field. That 0 then goes through ViewMagnificationValue and on to Diagram.Zoom, so the diagram collapses. The root problem is that the parse result is trusted without checking it.

My fix is to parse into a local variable and return early when the string is null or empty or when parsing fails. ViewMagnificationValue is assigned only on success, so the property setter no longer sees a bogus 0. I prefer this to falling back to a default zoom, because the user's current view should stay as it is. The early return also skips clearing SelectedMagnification and setting Diagram.Zoom, so nothing changes at all. A lone "%" becomes an empty string, fails to parse, and is ignored. Tests should check three things: empty and null input do not throw, "abc%" keeps the previous zoom, and "150%" still gives 1.5.